The grid layout code is full of explicit float casts that do nothing. They sit on the divisor when the numerator is already a float, on int loop positions multiplied by float sizes, and on the argument to a square root. They make the row, column and size formulas hard to read and hide the one cast that matters. I want this noise gone so the arithmetic reads plainly. Every computed size, row or column count and child position must stay exactly as it is now, including exact fits such as six children in two columns.

The layout code computes grid dimensions in several places. These are the horizontal input pass, the vertical pass that sets totalHeight, and the placement pass that works out cellCountX/cellCountY, actualCellCountX/actualCellCountY, requiredSpace and each child's offset. Almost every int that takes part in float arithmetic carries a cast. For example, (float)rectChildren.Count / (float)m_ConstraintCount is cast on both sides, (cellSize.x + spacing.x) * (float)x casts an int that is multiplied by a float, and Mathf.Sqrt((float)rectChildren.Count) casts an argument that converts on its own. Nothing is wrong with the results. The casts just bury the formulas the comments explain, such as padding plus columns times (cell plus spacing) minus one spacing.

C# promotes an int to float whenever the other operand of a binary operator is a float. It also converts an int argument implicitly to a float parameter. So the divisor cast is redundant once the numerator is a float, and so are the casts on x, rows, positionX and positionY when they multiply a float sum. In requiredSpace, actualCellCountX * cellSize.x and (actualCellCountX - 1) * spacing.x both become float multiplications. The subtraction still happens in int first, exactly as it did inside the old (float)(...) cast. The int-to-float conversion is the same operation whether written or implied, so the values stay bit-for-bit identical.

The one cast I must keep is the one on the numerator, (float)rectChildren.Count. Without it, rectChildren.Count / m_ConstraintCount would be integer division and would truncate before CeilToInt runs. Five children in two columns would then give 2 - 0.001 rounded up to 2, not the 3 rows the comment promises. Stripping every cast is the obvious "go all the way" option, and it would break the layout. Wrapping the ceil-divide in a helper is another option the repeated pattern suggests. I don't want that here: the goal is readability with no new surface, and inline formulas next to their comments read fine once the noise is gone. So I keep the left-hand cast in every division, drop the right-hand one, and drop the casts on the multipliers and on the Sqrt argument.

For edge cases, the -0.001f bias is still applied after a float division, so exact fits such as 6/2 = 3 stay at 3. In the flexible branch, cellsPerRow is clamped to at least 1 by Mathf.Max before it is used as a divisor. When there are no children, the clamp upper bounds still come from the same float division with the same values, so whatever the clamp does today it keeps doing. For Mathf.Sqrt, I should confirm that no int overload would be picked over the float one; I expect it takes a float, and the int converts implicitly.

No other file needs to change. The public behaviour and the fields m_Constraint, m_ConstraintCount, cellSize, spacing and padding are untouched. Every SetLayoutInputForAxis and SetChildAlongAxis call receives the same float it received before.

A test should pin the numbers the comments cite. With fixed columns, 6 children in 2 columns should give 3 rows and 5 children should also give 3 rows. Three columns of cell width 100 with spacing 10 should give a preferred width of padding + 320. Child positions in the placement pass should match cellSize + spacing times the column or row index. If a future edit drops the numerator cast, the 5-child case fails at once, which is exactly the regression worth guarding against.